The base form class offers no shared tool tip, so each form that wants hover tips on its controls has to build and clean up its own. Forms need one tool tip that is created only when used and is released with the form, so it does not leak.

Today the base form in Teltavik.Slp.UI.WinControls holds only the m_bIsDoubleClick flag. It has no tool tip of its own. New forms built on FormEx, such as the scale comms monitor and the image editor, probably want to give hover help for their buttons and fields. Without a shared tip, each of them would create a ToolTip and would have to remember to dispose it. I plan to add a lazily created ToolTip property. Most forms never show tips, so they should not pay for a component they do not use. A field set up in the constructor would be simpler, but it would create one for every form.

Because the ToolTip is not added to a components container, I override Dispose(bool). When disposing is true and the tip exists, I dispose it and null the field, then call the base Dispose. Nulling the field means a second Dispose does nothing. It also means that reading the property after disposal makes a new tip, which is acceptable. If a subclass already overrides Dispose, it needs a look to make sure it still calls the base. A test should check three things: the property returns the same instance each time, nothing is created before the first access, and the tip is disposed when the form is disposed.